Calling DownCast on the wrapped OCCT classes with an object of the wrong type never returns null. It returns a wrapper around a zero handle, so callers cannot test the result against null. A failed DownCast should return null, the same way a C# cast with `as` does.

At the moment MMgt_TShared.DownCast, like every other generated DownCast, hands the native result straight to the constructor with ownership true. The native call gives back a null pointer when the dynamic cast fails. The code still builds an MMgt_TShared around IntPtr.Zero, and a comment even documents that the wrapper is non-null but may be empty. That forces callers to look at the handle, which is easy to forget and inconsistent with the managed idiom.

I'll store the native pointer in a local first, then return null when it equals IntPtr.Zero and otherwise construct the wrapper. I'll do this per class instead of adding a check inside the constructor, because a constructor can't return null. The pending-exception check still runs before the return. The outdated comment goes. The same pattern is needed in every DownCast: Geom, Geom2d, WNT, Aspect, Graphic3d, NLPlate and so on. Some files need global::System.IntPtr because they have no `using System`. Tests should check that a mismatched cast returns null and that a valid cast still returns a usable wrapper.